The accounting layer has no way to return the journal entries that belong to a single cash book document. Screens and processes that start from a cash book movement need those entries, for example to show them or to warn about them. They should be obtainable from the business layer by the cash book document's id.

The "Asientos de procesos" region of this accounting business class generates entries from process rules. It has nothing that looks up the entries tied to a given libro de caja document, so any caller that starts from a cash book document has to go around the business layer. The sales code being written alongside takes the same approach for its own documents, asking per-document data classes such as CuentaPorCobrarPorVenta and BodegaPorVenta for what hangs off a sale. A cash book lookup fits that pattern.

I add a query that takes libroCajaId and returns the list of LibroDiario. It goes through a per-document data class, LibroDiarioPorLibroCaja.ConsultarPorLibroCaja, in the async data namespace. That class probably still needs writing or checking. The method follows the style of the rest of the class: it wraps any exception in NegocioException with the same message. A document with no entries should give an empty list, not an error. A test should confirm that the right entries come back for one document and that an unknown id yields an empty result.